The guild dungeon test in GuildHubTests scripts a server reply for dungeon 1 that uses the wrong level ids and the wrong monster refresh id. Because of that, the level window, the preparation screen and the fight are probably not exercising the first level and monster that dungeon 1 really has in the game data. The test should describe dungeon 1 with its real free level, its locked boss level and the refresh entry for its monster. It should then check that entering, starting and committing the fight all refer to that level and that monster.

Today ScriptDungeon answers two requests. The 0x10/0xa0 request gets a dungeon list holding dungeon 1: open, 3600 seconds left, progress 2500, and the attempts count passed in. The 0x10/0xa5 request gets a level list with 9001 marked Free and 9002 marked Locked. Each level carries one mob, refresh id 900101, at 1500 of 1500 hp. The test then clicks LevelPoint/Level1 in GuildLevelWindow and expects 9001 in C_EnterGuildLevel, C_BeginFightGuildLevel and C_CommitFightResult. It also expects the commit's mobHpList to hold 900101 at zero hp. The comment says the monster is card 70002.

The trouble is that these ids probably do not line up with dungeon 1 in the reference data. I expect the window maps Level1 onto the dungeon's first level from the data tables, and I expect the fight to spawn its monster from the refresh table. If that is right, a level list keyed 9001/9002 and a mob keyed 900101 would not be what the client shows or fights. The levels that belong to dungeon 1 look like 9011 (free) and 9012 (boss), and the monster's refresh entry looks like 901101. I still need to confirm this against the tables before relying on it. In particular I want to check that 9012 really is the boss level and that 901101 really spawns card 70002. If they do, the comment's mention of card 70002 stays correct and only the level numbers in it need to change.

I could bend the data to fit the test instead, but the data is the ground truth and the test should follow it. I could also look the ids up from the reference tables while the test runs. That would survive future renumbering, but it would tie the test to the table-loading code and make the assertions harder to read. Literal ids next to the comment that explains them keep the scenario obvious, so I'll keep literals and correct them.

A few things need care. The free-or-locked choice is driven by comparing each id against the free level, so that comparison has to move to 9011 along with the array. Otherwise both levels would come out locked and the click would lead nowhere. The same mob list is attached to both levels, which is harmless because only the free level is fought. The commit check uses Single on refreshId, and Single throws unless exactly one entry matches. So the refresh id in the script and the one in the assertion must both be 901101, and the fight must really report that monster. Other tests in the file that call ScriptDungeon with an attempts count pick up the new ids as well. The enter and begin-fight replies also carry a levelId and must say 9011 too.

Everything else stays as it is. The attempts label should still read 3/3 when attempts is 0. The team's first member should still be card 3911. The progress moves from 2500 to 5000, shown as "+25.00%" and "50.00%", with a reward of "10". None of these depend on the level numbering.

Once corrected, the test pins down that Level1 maps to the dungeon's free level 9011. It checks that the same id flows through enter, begin-fight and commit. It checks that the fight runs until monster 901101 is dead and reports it at zero hp. It checks that the result window shows the progress and reward from the reply. The boss level staying locked is only set up, not asserted, so the test does not cover it.